The scene setup cannot build for a store other than the one set in the inspector. Today every build uses the _ObroRelU_Application identifier from the inspector (GooglePlay). We want the STORE_BUILD environment variable to pick the store when it is set. The in-app purchase callback object should also be registered alongside the other native callbacks, so purchases in the new store screen reach the game.

Register creates the PB_Application object and a bare _ObroRelU_Application component. It then creates a GameObject for each type in NativeCallbacks: system, ads, keyboard, app announce, Google, native view and the ad networks. There is no IAP callback in that list, so the native purchase plugin probably has no receiver for its messages. The new store contents, with coin, gem and music-pass products, need that path. I add typeof(SOLVETRA_IAP) to the array rather than hand-creating one more object, so it is set up by the same loop as the others.

For the store, I keep the component reference and read STORE_BUILD. If the variable is empty or missing, the inspector identifier stays as it is. If it is set, I parse it with Enum.Parse into ApplicationIdentifier. A misspelled value throws, and I prefer that to quietly shipping a GooglePlay build. The parse is case-sensitive, so build scripts must give the exact enum name. A test should check three things: with the variable unset the identifier is unchanged, a valid name sets it, and a SOLVETRA_IAP object exists after Register.